The switch that maps the stored visibility-enhancement position number to a camera text position compares against the `CameraTextPosition` enum, even though every branch assigns a `CameraTextPositionType` value. The case labels should use the same type as the field they set, so the mapping is consistent and does not rely on two separate enums staying numerically aligned.

Today the switch on `pos` casts `CameraTextPosition` members to int for each case label. Each branch then sets `_dispVisibilityEnhancementPos` to the matching `CameraTextPositionType` member, covering top left, top center, top right, bottom left, bottom center and bottom right. The logic is only correct if both enums give the same integer to the same name. Nothing in this switch guarantees that. The mismatch also makes the code look as if two concepts are being mixed. Other files in this part of the GUI are being reorganised, so `CameraTextPosition` may not stay available in this class. I need to check that before relying on it.

I will switch the case labels to `(int)CameraTextPositionType.X`, so the label and the assignment come from one enum. I am not rewriting the switch as a direct cast of `pos` to `CameraTextPositionType`. The explicit cases keep the existing handling for values outside the six positions, and the rest of the switch (its default or fall-through) stays untouched. I still need to confirm that `CameraTextPositionType` has the same numeric values as the settings that feed `pos`, because stored values are matched against it from now on. A test should feed each of the six integers and check the resulting `_dispVisibilityEnhancementPos`. It should also check that an unknown value behaves as before.